The boot menu cannot be used from a keyboard alone. A keyboard player should be able to press a number key to pick a save slot and then N to start a new game there. The game should then load the target scene with that slot active and saved, without needing a mouse or gamepad.

The boot menu is a BrandedLoadingScreen, which has a targetSceneName. DradeRaSave already handles slots through SelectSlot, ActiveSlotIndex and GetSlotInfo(i).Exists. What the menu lacks is a way to reach these from keyboard keys. I plan to read the keyboard through the Input System inside the menu's own update. The top-row digit keys map one-based to the zero-based slot index, so "3" selects index 2. N then runs the same new-game path the menu already uses, so the save and scene-loading logic is not duplicated.

One thing needs care. The account host is busy again in the first frame. Keys pressed before the menu is ready should probably be ignored, and should not be queued up for later. The number key is still held when N arrives, so each key should act when it is pressed, not on every frame it stays held.

The test should boot the menu and add a virtual keyboard. It should step a couple of frames, press 3, step one frame, and then press N. It then checks that the active scene becomes targetSceneName, that ActiveSlotIndex is 2, and that slot 2 now exists. The dragon's keyboard walking and jumping get their own test.